The printed consent form ("onam-formu") shows the firm name in its header but not the office's address or phone number. Clients need those details on the signed document to find or contact the office. The header should show both, taken from the firm settings.

Right now the existing test pins down that the consent form output contains the firm name, HTML-escaped, inside a div with class "firma". The header probably draws on the firma_adi setting alone, so the firma_adres and firma_telefon values never reach the document. The fix belongs in the part of BelgeYazici that builds the onam-formu header, or in a shared header helper if one exists. I still need to check whether other document types share that header and would pick up the address too, and whether that is acceptable. The values have to be HTML-escaped the same way as the firm name.

For the test I take the first onam_kaydi row in the Ortam fixture, render the form with BelgeYazici.Olustur, and check that the escaped address and phone both appear in the HTML. I also assert that firma_adres is not empty. Otherwise an empty setting would pass the Contains check trivially. The fixture's seed data probably already sets both values, but I need to confirm it does.